The gold-to-coin trade label in the unlock/purchase check builds its rich-text string from two locals named just `g` and `c`. Those names are too terse to read at a glance. I want them renamed descriptively with no change to the displayed text, so the label code is easier to maintain.

Right now the branch sets `coinCH` to the slider value times three. It turns `goldCH` and `coinCH` into strings held in `g` and `c`. It then concatenates them into `goldToCoin.text`, which is a right-to-left label with color and size tags. The coin count goes in the first sized span and the gold count in the second. With single-letter names it's easy to swap them by mistake when editing that long string, and the right-to-left ordering makes a swap hard to spot.

I'll rename them to `goldText` and `coinText` and update the one place each is used. The order stays coin first, then gold, so the output is identical. The names are local to this block, so nothing else needs to change. Inlining the `ToString()` calls straight into the concatenation would also work, but the line is already long, and named locals keep it readable. This is purely cosmetic. A check only needs to confirm the label string is the same for a given slider value.